The facility model has no way to record which views a protected model shows, or whether its scripts may reach the network. It also offers no short accessors for the task-state, transporter-usage, state-observation, resource-usage, inventory-review and tally-observation logs, or for the debugging switch. The prompts and import/export script hosts that call into the model need all of these to read and set those settings.

The model already keeps a debuggingEnabled field behind IsDebuggingEnabled and SetDebuggingEnabled. It exposes some collections and logs through terse accessors such as CR, Ct and Cv, which forward to GetElementSet, GetResourceStateLog and GetResourceInfoLog. Other getters, like GetCatalog, GetRunSetup, GetTaskSet and the resource-usage, inventory-review and tally-observation logs, have no such accessor. The model also has no state at all for the protected-views layout or for network access. Callers that expect the short names therefore cannot reach them. I am adding the fields networkAccessEnabled and protectedViews and giving them getter/setter pairs, EF/aE and Ew/l, in the same style as the existing accessors. The names themselves are unclear, but callers expect them.

For the rest I forward to what exists rather than duplicate it. CM, Cn, CP, CT, Cx and Cy wrap the existing getters, and EW/L delegate to the debugging methods, so there stays a single source of truth. The facility side gets matching script data folder methods that forward to the import and export directory getters. Defaults stay as field defaults: network access starts false and protectedViews null. Whether loading and saving persist these new fields still needs a look. A test should check that each setter round-trips through its getter, that L and SetDebuggingEnabled agree, and that each forwarding accessor returns the same instance as its underlying getter.